The saved operator list (the Operateur setting) is read and written with two different separators. The operator/work form splits and rejoins it on ";", while the basket configuration form uses "|". An operator added in one form therefore shows up in the other as one long merged entry, and deleting from such a list removes the wrong thing. Both forms must agree on a single separator, "/", so that the same list of operator names shows up identically wherever it is edited. Operators entered in one form must show up individually in the other.

Today FrmOpera_Trav treats SettingsModule.Settings.Operateur as a semicolon-separated string in five places. When a new operator arrives through FrmParam, it splits the setting on ";", checks for an exact match, appends with ";", saves, and reloads the combo. The delete handler splits on ";", removes by cboOperateur.SelectedIndex, and rejoins with ";" without a trailing separator. The form load and the ChkTranp and ChkEpandage handlers each split on ";" to fill cboOperateur. FrmPanierConfig reads the same setting but splits on "|", and it rewrites the whole list with String.Join("|", ...).

That mismatch is the real bug. A list saved as "A;B" shows up in the basket form as the single entry "A;B". Once the basket form adds "C", the setting becomes "A;B|C", and this form then sees "A" and "B|C". From there, add and delete corrupt the list further. I am settling on "/" everywhere. It is a single character, and it is unlikely in an operator name that people type. The basket form moves to "/" at the same time, so both writers and all readers share one token.

I could have factored the split and join into a shared helper, and the repeated Split-then-fill loop in this form suggests it. But the goal here is only to make the separator consistent. Swapping the literal in each place keeps the change mechanical and easy to check. The comments that cite ";" examples also need updating to "/". Otherwise they would describe the old format.

Edge cases follow the existing behaviour. An empty setting still splits into one blank entry. A name containing "/" will come back as two entries, the same flaw the other separators had with their own character. I am not fixing that here. The delete handler removes from tablist by index, which assumes the combo order matches the saved order. That still holds, because every fill goes through the same split. Existing user settings saved with ";" or "|" will not split correctly under "/". I should probably check whether any migration or reset of the Operateur default is needed, and whether the default value in the settings definition uses one of the old separators. Any other form that reads Operateur also needs a look.

Beyond the two forms, I need to search the project for other uses of Settings.Operateur. One example is code that writes the selected operator into records or reports. I have to make sure none of it still splits on ";" or "|".

A test should start from a setting such as "A/B". It should confirm that both forms list exactly A and B. Adding C from either form should give "A/B/C", and the other form should then show three entries. Deleting the middle entry in FrmOpera_Trav should leave "A/C". The test should also pin down that a duplicate exact name is not appended.